Two problems in the mistake models. When the underline colour is Automatic, it is stored as white, so restoring it later writes an explicit white underline where Word's automatic colour should return. Also, stepping to the previous or next mistake can briefly push the selected index out of range, and the score and change view refresh on that bad value. The original colour should round-trip exactly, and navigation should never expose an invalid index.

At present, SetUnderlineColor swaps wdColorAutomatic for wdColorWhite before writing it into StyleDic["Word.UnderlineColor"]. Any later restore therefore sets a hard white underline instead of letting Word pick the colour. The fix is to store the value exactly as it arrives. Navigation has a related issue. PrevMistake does SelectIndex-- and only afterwards clamps negative values back to 0. Each of those assignments runs the SelectIndex setter, which refreshes the score and the change view. So at the first mistake the setter receives -1, refreshes on it, and then refreshes again for 0. NextMistake does SelectIndex++ and relies on CheckSelectIndex afterwards, so the setter can also see an index one past the end of Suggestions. The mistake-specific PrevMistake overload has the same problem.

I want to compute the bounded value first and assign it once, using Math.Max(SelectIndex - 1, 0) and Math.Min(SelectIndex + 1, Suggestions.Count - 1). That way the setter only ever sees a valid index. The later < 0 check and CheckSelectIndex can stay as they are. The sibling mistake class in another file has the same colour mapping and the same navigation pattern, so I am changing it in the same way. One edge case needs a look: with an empty Suggestions list, the Min expression yields -1, so I need to check what CheckSelectIndex and the setter do in that case. Tests should check three things. Automatic survives a save and restore. PrevMistake at index 0 assigns the setter only 0. NextMistake at the last index never assigns Suggestions.Count to the setter.